The chart's double-precision point and rectangle types expose their coordinates through paired getter and setter methods, such as X() to read and X(value) to write, along with Left(), Right(), Top(), Bottom() and IsEmpty(). This reads awkwardly in C# and clutters the rendering code with nested calls like extents.Width(extents.Width() - extents.X()). The types should use ordinary C# properties, and every caller should assign and read them directly, so the geometry code is easier to read and check. Rendering behaviour for zones, clipping, log scales and 3D offsets must stay exactly the same.

In SeriesRenderer every touch of a PointD or RectangleD goes through a method call. The zone-drawing block reads extents.Left(), Width(), Top() and Height(). It writes back with extents.X(...), extents.Width(...) and so on. It turns the start/end pairs into an origin plus a size, clips the result, applies log transforms and the 3D shift, and draws. ClipToAxes, the two log-transform helpers, the routine that replaces non-positive values, and the segment loop near the clip call all use the same getter/setter style. It works, but an expression like extents.Width((extents.Width() - extents.X())) hides a plain subtraction and assignment, and this arithmetic is exactly where mistakes would hide.

The underlying problem is that the types have no properties, so every caller is forced into this style. I want X, Y, Width and Height to be read/write properties. Left, Right, Top, Bottom and IsEmpty become read-only properties, and each caller switches to direct reads and assignments. I'm doing it as one sweep across the files that use these types: this renderer, PolarRenderer, GroupPlotCache, ChartSeriesData and probably others. Keeping both forms for a while would leave two spellings for the same thing. I'm leaving the axis calls such as axisX.Minimum(), IsLogScale() and LogTransform() as methods. They belong to a different type, and changing them would widen the change without helping this code.

Order of evaluation is what I have to keep. In the log-scale branch, Width is set from LogTransform(extents.Right) while X still holds the linear value, and only then is X transformed and the width rebuilt. Right must therefore be computed from the current X and Width each time it is read, not stored, just as the Right() method presumably did. The same goes for ClipToAxes, where rect.Width = rect.Width - (rect.Right - max) reads Right before the assignment. Statement order stays exactly as it is. Only the syntax changes.

Value semantics need a look too. If PointD and RectangleD are structs, assigning a property on a local like extents or point, or on an array element like points[i], still changes the stored value in place, as the setter method did. Assigning through a property getter that returns a copy would fail to compile instead, which would show any such spot. The segment loop already copies start.X and friends into locals before passing them by ref to d.a. That has to stay, because properties can't be passed by ref. Where the variables point are passed into helpers and handed back, the return value is what callers keep, so the call sites don't change.

Beyond the callers, the type definitions themselves must change, and I should search the whole project for any remaining X( or Width( call on these types so nothing is left half-converted. Tools that reach these members by reflection or data binding would probably see properties now, which still needs checking. Comments in this file already describe the start/end-to-size convention and the clip order, and they stay accurate.

Tests should pin behaviour, not syntax. A zone with both bounds 0 should fill the full axis range. Reversed bounds such as 8 and 3 should produce X=3, Width=5. A zone wholly outside an axis should come back empty and not be drawn, and one partly outside should be trimmed to the axis edges. Under a log X or Y axis, the transformed rectangle should match what the method-based version produced. Non-positive or hole values should be replaced by the default value in the log helpers. Comparing drawn rectangles for a few such cases, with 3D on and off, before and after the change would confirm nothing moved.